The DNS path diagnostics keep their fixed probe table as anonymous pairs, and the probe loop reads them as "first item" and "second item". It is hard to tell which field is the label and which is the URL. Make the entries self-describing without changing the diagnostic output.

Right now the `Paths` array in `NetworkPathDiagnostics` is declared as `ValueTuple<string, string>[]`. Each entry pairs a short label such as "cloudflare-host" with a DoH query URL. The probe setup calls `Doh(path.Item1, path.Item2, http, token)`, and at that call site nothing says `Item1` is the label and `Item2` is the URL. Swapping them would compile fine and only show up as garbled report rows or failed requests. The fix is to name the tuple elements `Code` and `Url` in the field's type and use those names in the `Select` lambda.

I'm not introducing a record or a small class here. Named tuple elements give readable access with the same underlying type. The existing collection-expression initializer of string pairs keeps compiling unchanged, and the field is private, so nothing outside this class depends on its shape. Behaviour should be identical: the same list of entries, the same order, the same arguments passed to `Doh`. A test that pins the report's row labels in order and checks that each DoH row is paired with its own endpoint would catch any future swap of the two fields.